The web service proxy in the mCallCenter.tm_webser namespace cannot be used. Six enum types in it, TM_OutCallType, TM_RegMemberType, TM_MemberSource, TM_BindNumType, TM_BindType and TM_NumDispType, are declared with no members. XmlSerializer will not build a serializer for an enum with no values, so the whole proxy fails to initialize and no service call can be made. The proxy needs to construct and serialize again, even though the real values of these enums are not known in the project yet.

Each of the six enums carries GeneratedCodeAttribute, SerializableAttribute and an XmlTypeAttribute in the service namespace, and each body is empty. When XmlSerializer reflects over the proxy, it walks every type the proxy reaches. It rejects an enum with no members, and that one failure stops the whole proxy from being built. So the problem is not limited to the operations that use these enums. The client is unusable until every such type is valid.

The right fix would be to list the service's actual enum values with their XmlEnum names. Those values are named nowhere in the project, though, and inventing them would be worse than admitting they are missing. I will add one placeholder member, Unknown, to each enum. It becomes the default value 0 and is enough for the serializer to accept the type. I will also add a comment explaining why the placeholder exists, so nobody removes it as dead code and a later regeneration with the real values can replace it. Regenerating from the WSDL is the better long-term path, and the service description still needs a look to see why these enums came out empty.

This is a known limitation. If the service sends any real value for one of these enums, deserialization will still fail, because only "Unknown" will map. Outgoing requests will send "Unknown" unless a field-specified flag suppresses it, which needs checking. A test should construct an XmlSerializer over the proxy type without throwing, and should round-trip a message that contains each enum.